The shared core library that the GL pages build on now ships under the namespace iSherp_Core instead of syveVia_Core. The voucher-entry code in alroRex.GL still imports and fully qualifies the old namespace for Envelope, IEnvelope, the GL business interfaces such as IBLChangeCompany, and the Parameters class. Because of that, the page no longer builds against the current core library. The page should refer to the library under its current name and behave exactly as it does today: same company list, same exchange-rate choice, and same analysis-dimension setup.

This page sits in alroRex.GL. It opens with using directives for syveVia_Core and syveVia_Core.GL. In several places it also spells the namespace out in full. It creates the working envelope with new syveVia_Core.Envelope() before calling c.GetGL_DfltAccVchrs. It declares the company lookup as syveVia_Core.GL.IBLChangeCompany backed by ChangeCompany_BL, and an iEn4 as syveVia_Core.IEnvelope. It reads syveVia_Core.Parameters.PAR_EXCH_RATE_BASE into ViewState["baseRate"]. It converts PAR_ISANALYSIS1 through PAR_ISANALYSIS5 with Convert.ToInt32 and checks each for a value greater than zero before it stores the auto-copy code and sets the populateANA*List and VEPOPANA* flags on the AlroRex master page.

The need is purely a naming one. The core library's root namespace is now iSherp_Core, so every reference to syveVia_Core in this file has to follow. The file keeps no local alias that could absorb the change, and the using directives alone are not enough, because the fully qualified references would still name a namespace that no longer resolves.

I could drop the explicit qualifiers and lean on the using iSherp_Core directive, since Envelope and IEnvelope are already used unqualified elsewhere, for example the new Envelope() for iEn4. That would be a stylistic cleanup on top of a rename, and it risks ambiguity with any other Envelope or Parameters type brought in by GLSetup or the System namespaces. I will keep each qualification exactly where it is and only change the root name. A namespace alias would hide the old name without removing it, and that only postpones the work.

The other GL pages and the user controls make the same swap in the same way: IVoucherEntry, the chart-of-accounts page with its PAR_CC_MASK check and Utilities.SetMessage, and the control that reads the PAR_ISANALYSIS and PAR_REF flags. So this is one consistent rename across the project, not a local fix. Any remaining references in files I haven't gone through yet still need a search for syveVia_Core, including markup, config sections and project references, which probably name the assembly as well.

Behaviour must not move. The rate-source logic still keys on baseRate equal to 1 or 2 and loads no rate table otherwise. Each analysis dimension is still set up only when its flag converts to a value above zero, with the same configure codes, 0000000600 through 0000000950, under "GLVE". The company list is still bound only when ds_company is not null. None of these conditions change; only the type that supplies the values is renamed. One thing to verify is that iSherp_Core.Parameters exposes the same members with the same types. PAR_ISANALYSIS values are strings compared with "1" elsewhere and converted to int here, so a change in type would compile differently or fail.

For testing, a clean build with no unresolved syveVia_Core symbols is the first gate. Beyond that, I would load the voucher-entry page with the exchange-rate base set to 1 and then 2, and confirm the right rate table loads. I would toggle each PAR_ISANALYSIS flag and confirm that the matching master-page list fills. I would also confirm the company dropdown still binds, so the renamed types carry the same data as before.